Red-reversing (单据红冲) a product bill is not atomic. The stock adjustment is written to the database on its own, before the reversal bill itself is saved. If saving the reversal bill then fails, the warehouse quantities and amounts have already changed, but there is no reversing document to explain them. The user is also told nothing, because only success gets a message. The stock change and the reversal bill should succeed or fail together, so that stock stays consistent with the bills. A failed reversal should tell the user it failed (单据红冲失败).

Today the red-reversal handler negates the amounts in dt_1. It then branches on 单据类型 and calls ml.GetInStock or ml.GetOutStock right away. For 采购单 and 客户退货单 it moves stock into 存放仓库. For the branch working on dt_2, it moves stock into 存放仓库 and out of 往来单位. For 出库单, 内耗单 and 退货供应商单 it moves stock out of 存放仓库. Each of those calls ends in changeStock, which builds its own list of UPDATE and INSERT statements against StockLeft and runs them through dBo.TransExecute at once, in a separate transaction. Only after that does the handler create the ArrayList al and fill it with the INSERT for the "HC"-prefixed reversal bill and its details. That list is probably executed in a second transaction, whose success drives the "单据红冲成功" message. The return values of the stock calls are ignored.

So the cause is simple: two transactions where there should be one. If the bill insert fails, the stock is already moved. In the dt_2 branch, the in-stock call can even commit while the out-stock call fails. Nothing is rolled back, and with no else branch the user sees no message at all.

I could wrap everything in an outer transaction or connection. But changeStock already collects its statements into a list before executing them, and the handler already batches its own SQL into al. The least intrusive fix is to let changeStock append its statements to a caller-supplied list instead of executing them. I'll add GetInStock and GetOutStock overloads taking an ArrayList. When that list is non-null, changeStock does AddRange and returns 1. The existing signatures pass null, so every other caller keeps its current behaviour. In the handler, I move the declaration of al above the type checks and pass it to every stock call. The out-stock call for the three outgoing types becomes the four-argument form with bBillMoney false, which matches what the two-argument overload already passed. Stock statements then sit in al ahead of the bill INSERTs, and one TransExecute commits or rolls back all of it.

There are edge cases to check. When b is false, the handler shows "库存不足" and should not reach the execution of al. I need to confirm that path still exits before any SQL runs. Now that al is declared earlier, it has to be empty there. changeStock probably reads the current StockLeft rows to decide between UPDATE and INSERT and to compute new values. When batched, those reads happen before any batched statement runs. That is fine as long as no two calls in one batch touch the same warehouse and product. The dt_2 branch uses two different warehouse fields, but if 存放仓库 ever equals 往来单位, both calls would compute from the same stale snapshot. That case probably deserves a look. Finally, in batch mode the 1 returned by the stock call no longer means the stock was written. Nothing in this handler relies on it, but any future caller of the list overloads must judge success by the outer execution.

Beyond the other stock-handling file gaining the overloads and the extra changeStock parameter, I should grep for other callers that execute stock changes next to a separate bill insert. They probably have the same gap, though changing them is out of scope here. I'm also adding an else branch after the success check that shows "单据红冲失败" in a MyMessageBox, so a failed reversal is visible.

A test should force the reversal bill insert to fail, for example with a duplicate HC bill number. It should then assert that StockLeft is unchanged for every bill type and that the failure message appears. A successful reversal should still update stock and create the bill exactly as before. For the dt_2 path, in and out must land together or not at all.